The CreateBasket pipeline tasks still end with the "continue" execution result, unlike the rest of the pipeline code, which uses "success". Every exit of these tasks, including the early "nothing to do" exits, should report a successful outcome so the pipeline treats basket creation consistently.

This task returns PipelineExecutionResult.Continue on every path. It does so when the response has no PurchaseOrder, when the BasketId is Guid.Empty (the comment says such a basket gets no cookie), and after it builds the "basketid" cookie. That cookie expires after _basketSettings.BasketLifeTimeDays and is also stored in HttpContext.Current.Items because the response cookie cannot be read in the same request. The project is probably moving pipeline tasks off Continue and onto Success. The other CreateBasket task that adds order properties changes the same way, and further tasks likely need the same sweep.

The early exits are not failures. Skipping the cookie for a missing order or an empty id is normal, so Success fits all three returns, and Error would be wrong. Keeping Continue as an alias would leave two meanings in circulation. I still need to check whether the pipeline runner handles Success exactly as it handled Continue, so that later tasks still run. A test should confirm that each branch returns Success, that the cookie and the Items entry are set only when the id is not empty, and that the whole basket pipeline runs to the end.